On the Primary Element page, the GOST 8.586-2005 flange tap orifice never lets the user move on. Typing the pipe diameter, orifice diameter, pipe roughness, initial radius and intercontrol interval does not enable Next, so the user is stuck before the Save/Send page. Once all the GOST values are typed, Next should become enabled. It should lead to Save/Send with usable Cd coefficients computed.

The GOST block builds its text edits in a helper that sets the accessible name, EnterMoveNextControl and docking, and then adds each edit to layout2. Nothing on those edits reacts to text changes. Typing a value therefore never asks the page to re-evaluate its state, and the Next button keeps whatever enabled state it had before. I want each edit's TextChanged to call RequestManageState so Next is worked out again from the fields. When the editor is active, meaning the user really typed the value, it should also call SetToIncomplete on the app state. I'm guarding on IsEditorActive so that filling the fields from code does not mark the configuration dirty. Wiring this once in the shared helper covers every GOST field, which beats adding handlers field by field.

The test should pin down the real flow. It goes to Orifice\GOST 8.586-2005\Flange Taps and types the diameter, orifice, roughness and initial radius. At that point, with the intercontrol interval still empty, Next must stay disabled. After the interval is typed and Next is clicked, the Save/Send page must be shown. GenCd.Coeff2 must be non-empty and contain no NaN, which shows the GOST values actually reached the calculation.